Some scripts name the rewarded-ad icon kinds with a second set of names, for example for small and big icons, training, planes and both ads. AdVedioCallBack's icon enum lacks those names, so that code does not compile. Both sets should mean the same icon kinds.

Today AdVedioCallBack.IconType lists eleven kinds in order, from doubleReward to repairPlane. Their numbers come from that order, and Unity probably stores enum fields on scenes and prefabs as those numbers. The other code expects names like SmallIcon, BigIcon, Train, Plane and bothAdds. Renaming the existing members would break every current reference. Adding them as new members would give them new numbers and new meanings. So I add them as aliases after repairPlane, each set to an existing member: bothAdds to levelUp, SmallIcon to doubleReward, BigIcon to quintupleReward, Train to allLevelUp, Plane to getPlaneIcon. This leaves the numbers of all existing members unchanged.

Aliases have side effects. ToString on an aliased value may return either name. The Inspector dropdown shows duplicate entries. A switch with cases for both a name and its alias will not compile as a duplicate case label. I still need to check the switches over IconType and any code that compares names as strings. A test should check that each alias equals its original member and that repairPlane keeps its number.